The column-width and row-height checks in the Excel grader do not build cleanly against the Open XML SDK we use. The problem is the direct casts of a column's Min and Max and a row's RowIndex to int. Both checks need to compile and keep grading the same way. That means the same column-span lookup, row 1 when no row is given, the "mặc định" failure, and the 0.6 tolerance. Without this, the grader cannot be built or shipped.

Today the width check finds the first Columns entry whose Min..Max span covers the column index by casting c.Min and c.Max straight to int. The height check finds a row by casting x.RowIndex to int and comparing it with r.Int("row"), defaulting to 1. Those properties are SDK wrapper objects, not plain numbers. Converting them to int means going through the wrapper's own conversion operators, which is probably where the compiler objects or finds the cast ambiguous. I plan to read .Value first, which gives the plain unsigned number, and then cast that to int. This keeps the lambdas as they are. The alternative is to rewrite the comparisons as unsigned arithmetic, which would touch more code and mix signed and unsigned index types.

Semantics should not change. A column entry or row with no Min, Max or RowIndex still dereferences a missing value and fails, just as the null-forgiving cast did before. I am not adding a guard for that here. Other grader files are being adjusted in the same pass, so the whole project needs a rebuild to confirm it compiles. A test should cover several things. A spanned Columns entry (Min below the column, Max above it) should give that column its width. A column outside every span should fail with "mặc định". A row without an explicit height should fail the same way. Leaving out "row" should still check row 1, and the 0.6 tolerance boundary should hold.